When a device item is selected in SolmeRen's items view, its task list offers only "Comms Settings" and "Export as Single File". There is no way to synchronize a project device with the physical relay from there. Users want a "Synchronize" task on devices that opens the sync workflow.

The items-view test selects the device "Relay" and today expects its tasks to be exactly "Comms Settings" and "Export as Single File", grouped under "Device" and "Export". The device sync work adds a panel, SyncMultiDevicePanel. It is driven by queue tasks such as fetching the device's .index files from \USER and checking the minor revision. A user needs an entry point for it, and the natural one is a task on the device item. The new DeviceSyncTests start from that Synchronize task. So the existing expectation has to grow to include "Synchronize" after the other two.

The group headers stay "Device" and "Export", so the new task joins one of those two groups instead of getting a group of its own. Which group is probably worth confirming in the task-building code. This test pins the order and presence of the task for a device whose template is missing, which suggests Synchronize is offered regardless of template status. The Sub item's tasks are a separate assertion that still needs a look.